Cookie expiry dates are stored as text in whatever format the current culture uses. If the culture at read time differs from the one at write time, the saved date can fail to parse or be read as the wrong date. Expiry dates should be saved in a culture-independent form. Dates already saved in the old format should still load.

Today both the TimeToDeath setter and FromCookie write Expires with a plain DateTime.ToString(), so the stored text follows the current culture's default format. CookieItem.ParseDate reads it back with DateTime.Parse, which also depends on the current culture. The doc comment on FromCookie even warns that reading back needs the same culture. A cookie saved under one culture and loaded under another can therefore have its day and month swapped, or fail to parse. When that happens, the catch probably falls back to DateTime.Now.

My fix is to write with the round-trip "o" specifier under CultureInfo.InvariantCulture. On read, ParseDate first tries TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, which keeps the DateTimeKind. Only if that fails does it fall back to DateTime.Parse. I want the fallback rather than exact-only parsing because existing stored values are in the old culture format, and dropping them would turn every saved expiry into "now". The existing try/catch still covers garbage input. I also need to update the FromCookie doc comment.

A test should set a culture such as en-US, write a cookie, switch to a culture with a different date order, and check that TimeToDeath comes back equal, including Kind. A second test should confirm that a legacy culture-formatted string still parses under its own culture.